The "max consecutive fails" operator alert counts a test that ended with no result, such as a timeout or a cancel, as a failure. An operator with one real fail followed by two timeouts gets an alert email even though only one test failed. Only real fails, low or high, should add to the run. A pass should still reset it, and no-result tests should leave the count unchanged.

Right now the loop over later tsd_logESD rows resets cnt to 0 when the result is a pass ('2'). Every other row increments cnt. The comment above it even says that anything other than '2' adds to the count. That lumps '0' (no result: timeout, cancel) in with '1' (fail low) and '3' (fail high), and it probably also counts rows that are not tests at all. The fix is to increment only when pfoverall is "1" or "3", and to do nothing for anything else. I could instead treat '0' as a reset like a pass. But a timeout says nothing about the operator's wrist strap, so it should not clear a genuine run of fails either. Fail, timeout, fail, fail should still reach 3. The comment needs rewriting to state this rule and to give both examples.

For the test, I add one operator with a smart log on the same IP. I feed in one LOW and then two TIMEOUT tests, set maxFails to 3 with an email list, run a cycle, and assert that no mail goes out. That captures the exact false alarm. Existing tests for real consecutive fails should still pass unchanged.